The budget balance sheet ignores accruals and prepayments. When a costs record such as insurance is invoiced and paid ahead of the months it covers, or a sales record such as subscriptions is billed ahead, the prepaid cost or income received in advance never appears on the balance sheet. The sections then stop adding up to zero, and the sheet no longer agrees with the cash flow. Each such record should show its prepaid or accrued balance every month, so the balance sheet balances again.

The balance sheet definition is data-driven. BS_SECTIONS lists the sections whose records are read, and Types lists the balances taken from each record. CostsSection is already one of the sections. But neither AccruedPrepaidCosts nor AccruedPrepaidIncome is in Types, and SalesSection is not a section at all. So a costs record's accrual balance is dropped, and a sales record is never visited. The cash side of those invoices still reaches Net Bank, so the sections no longer net to zero.

I could add a separate line for accruals, but the definition already gathers every record's balances by type, with Each = true. Adding SalesSection to BS_SECTIONS and the two accrual types to Types fits that model. I append SalesSection at the end so the existing sections keep their positions. Factors has one entry per section, nine today with the 1 on BankAccountsSection, so it needs a tenth 0 for the new section. Signs keeps its eight entries. The new types come after them, so I rely on the remaining types taking an unchanged sign. That holds only if the stored accrual balances are probably already positive for a prepayment and negative for income received in advance, and I still need to confirm both points in the report code.

The budget balance sheet test should add a memo of 1,200 invoiced and an Insurance costs record and a Subscriptions sales record. Each runs 100 a month, and its invoices come from the memo by formula, negated for costs. Each has gross cash of 1,440 in January. The test should check that every month still sums to zero, and that in March Insurance shows 900 and Subscriptions shows -900, nine months ahead.